The "Open Recent" menu should list recently opened documents by plain file name, and it should go away entirely when the user turns off history. Nothing pins this down today, so the menu could quietly show the wrong text or stay visible.

When StartupTasks_RunWorkerCompleted runs, the editor probably fills openRecentToolStripMenuItem from the recent list kept by ApplicationSettings, which is fed through AddRecent. A model class nearby drops its ToString override that returned its name. If the menu entries were getting their label from that override, they would now show a type name, so whatever builds the menu has to set the text from the file name itself. That still needs a look where the entries are created. I prefer explicit text over the override because it does not depend on how objects format themselves.

The test writes a real file into a temp folder and registers it as recent. It turns backup off, probably so no recovery step interferes, and then runs the completion handler. It checks that the menu is available and that its first entry reads "recent.txt", the bare name rather than the full path. Next it sets EnableHistory to false and runs the handler again. The menu must then be unavailable, which means the handler updates visibility every time it runs and does not just set it once.